The level tests cover only how a level ends: success with stars, coins and a save, or failure through the extra-moves offer. The rules those outcomes rest on have no tests. These are the price and size of the extra-moves purchase, a black hole turning a tile to black matter, leftover moves becoming points when a goal is met early, and a tile's colours turning with its rotation. Any of these can break without a test failing. I want each rule pinned by its own test. Some of these need a level one with a custom layout, which the test setup cannot build today.

Today `LevelEndTests` keeps the tutorial's single move as a private constant, `TheOnlyMove`. It is a pipe-joined string that each test splits and passes to `game.Do`. The new rule tests need the same move: click Next, tap 3 3, tap 3 4, drag between them, wait. Copying the string into a second class would let the two copies drift. I'll move the sequence onto `GameRun` as one named method, and both classes will call it. The name should say what the sequence does, which is fusing the tutorial's pair.

`GameRun.ResourcesWithLevelOne` takes `params string[] dataLines` and copies them over Data1 from line index 1 onward. It never touches the layout. The black-hole test needs its own Layout1, so the helper needs an optional layout argument. C# forbids an optional parameter after a `params` array. So the data lines become a plain `string[]` followed by `string layout = null`, and the helper writes Layout1 only when a layout is given. The cost is that every existing caller must wrap its lines in `new[] { ... }`. That covers both level-end tests, and I'll update them at the same time.

The extra-moves test reuses the failing setup: a points goal of 1000/2000/3000 and one move. After the drag the extra-moves screen is up. Clicking ContinueButton should leave `Player.MovesLeft` at 7, take 50 from `Player.Coins`, and hide the screen. This assumes the player starts with at least 50 coins, which I still need to check against the default save. Otherwise the purchase may be refused and the test would fail for the wrong reason.

For the black hole I'll write a ten-row layout of seven columns. The top row is `G`, the second row starts with `B`, and the rest are `o`. `B` is probably the black hole and `o` a normal tile. What `G` stands for I should confirm in the layout parser. The level gets 9 moves so it does not end after the drag. After the enemies' turn I'll scan `ManagerMono.Tiles` for a tile whose `GetEffectStatus()` is `TileEffectStatus.BlackMatter`. I'll also check that its model's "Effects" child has an enabled `UISprite` named "BlackMatter", so both the state and the visuals are pinned.

For the leftover-moves bonus I'll use a killenemies goal of 10/20/30 with 5 moves. This probably relies on the tutorial drag meeting the goal on its own, which I'll confirm. After a longer wait the success screen should be active and `Player.MovesLeft` should be 0. `Player.Points` should exceed 150. That is a loose bound, so the test checks that the leftover moves were converted without fixing a per-move value.

The rotation rule needs no engine. I'll build a `TileConfig` of type Normal facing Left with colours 0 to 3. A clockwise `RotateColorArray(true)` should face it Up and give ids 3, 0, 1, 2. Rotating back should restore Left and 0, 1, 2, 3. Checking the round trip shows that the two directions are inverses, not only that one of them works. These four tests sit in a new `LevelRuleTests` class, since they test rules rather than level endings.